Several of the union (multi-device group) pages are hard to read. The group's master device is exposed under an abbreviated, misspelled field name. Local variables in the playlist upload and refresh code use names like `p`, `di`, `ssdp_model`, `indexList` and `pathInServer`, which hide or misstate what they hold. A stray empty console write runs every time the local playlist folder is read. I want these names and leftovers cleaned up across the union pages so the code says what it does. Behaviour must not change: the same devices get the same playlist file, and retries work as before.

Right now this page takes its initially selected device from the union data's `mastDevice` field. It builds `PlayListItem`s from the local union playlist folder into a variable called `di`, and prints an empty line with `Console.WriteLine("")` at the end of every local read. When a device reply arrives, it copies entries out of `backObj.others` through a variable named `indexList`, although that variable holds `PlayListItem`s, not indexes. In the upload path, `writeToListFile` returns a string stored as `pathInServer`. The comment just above says this step writes the local file, so that name probably misdescribes the value. For each grid cell the code then computes `p`, fetches `ssdp_model` from `unionData.devices[p]`, and sends an `UploadObject` built from that string, with a retry callback attached to the progress bar.

Nothing here is broken. The trouble is that the names mislead readers and the empty console write adds noise. The most visible problem is `mastDevice`. The same field appears in the group editor, the playlist page and the union setup page, so I'll rename it to `masterDevice` on `UnionData` and at every use together. If only some uses change, the build fails. I also need to check whether `UnionData` is persisted or serialized by member name. If it is, saved groups must still load after the rename, and that needs a look before I go ahead.

For the locals I'll use plain names. `di` becomes `listItem`, `indexList` becomes `list`, and `pathInServer` becomes `listFile`, which makes no claim about where the file lives. `p` becomes `index` and `ssdp_model` becomes `device`. These match the row-major index comment above the loop and the `index` naming the group editor already uses for the same formula. I'm keeping the index arithmetic `(row - 1) * unionData.column + column - 1` exactly as it is, and `key` stays bound to the device name. The progress bar keys and labels therefore stay the same. I'm deleting the empty `Console.WriteLine` outright, because it carries no information.

The retry lambda needs care. It captures `sendData`, `device` and `key`. All three are declared inside the inner loop body, so each closure gets its own copy and a retry resends that cell's file to that cell's device. The renamed variables must stay declared inside the loop and must not be hoisted out, or every retry would target the last cell. The same goes for `list` inside the dispatcher callback: it stays local, and `item.index = i` still records the position in the full list.

The other pages get the same treatment in the same pass: `dftBlue` becomes `defaultColor`, I remove the unused static using, drop redundant parentheses, and replace `== 1 ? true : false` and `== true ? 1 : 0` with the plain boolean forms. Tests should pin down three things. First, the initially selected device is still the group's master. Second, for a given row and column count every cell maps to the same `devices` entry and gets the same list file path as before. Third, a retry from the progress bar resends to the device in its own cell. A quick check that a group saved before the rename still loads with its master intact would cover the persistence question.